The FlowSheetFormTests test that answers modal prompts carries its own recursive helper just to find a dialog's buttons. That is more test code than the job needs. The test should find the answer button simply and still pass as before.

A timer in the test goes over Application.OpenForms on each tick. For every form it walks the controls with the Buttons helper, which yields every Button at any depth of nesting. It clicks the one whose text, with "&" removed, matches the expected answer, but only on a visible, modal dialog. After a "Yes" it moves on to "Cancel". I want to drop that helper and query dialog.Controls.OfType<Button>() through System.Linq, so the lookup is a one-liner.

The trade-off is that OfType only sees direct children of the form. This is fine only if the prompt dialogs put their buttons straight on the form. I still need to check that against the dialog that raises the prompt. If a button sits inside a panel or table layout, the timer never clicks it and the test would hang or fail. The test should keep proving that the flowsheet stays open and ProjectName is still "Kept" after answering Yes and then Cancel.